When several active objects share a name or path, Host.Find always returns the newest one, so tests cannot reach an earlier one by path. Tests need a way to ask for the Nth object made with that name, for example "NAME#N", for cases like the level icons.

Today Find splits the path on '/', keeps the live, active objects whose transform chain matches the names, and returns the last of them. Under the comment's rule, the last match is the newest. For screens built from many copies of one prefab, such as sixteen level icons all named "icon", that means "click icon" reaches only the last one. A test that wants level 1 has to dig through World.Live() and queue pointer events by hand. I want a "#N" suffix that picks the Nth match, counting from 1 in creation order. The default stays unchanged when no suffix is given.

I parse the suffix from the last '#'. I require the '#' to be past index 0 and the remainder to parse as an int, so a name that merely contains '#' is still matched literally. An N of zero or below falls back to the newest. An N beyond the count gives null through ElementAtOrDefault. A test should pin down that "icon#1" reaches level 1 and that plain "icon" still reaches the newest.